The chart control names its profile and layer kinds ("Points", "Lines", "Bars", "Free", "Inter") with literal strings typed inline, in drawing, in symbology setup, in the layer list and in the legend icons. The rest of the profile window, such as the new mouse tools and project save and load, takes its names from the shared string table. Mixing the two lets the names drift apart. If they do, profiles stop drawing, legend icons go blank and saved projects no longer match. All of these kind names should come from the same shared source.

Today the chart control decides what to do with a layer by comparing strings it spells out itself. OnPaint selects on lp.Type for "Points", "Lines" and "Bars" and on inter.Type for "Points" and "Lines". The layer-adding code builds each layerDef with "Free", "Points" or "Inter" as its kind. The symbology setup in addProfile selects on lp.Type again, and the legend icon routine checks kind against "Points" and "Bars". Every one of these must agree exactly with whatever the profile objects store in Type, and with the strings other code writes or reads.

That agreement is now spread over more places. The other partial of chartControl compares m_Tool against StringTable.sw entries for the pan, zoom, identify and measure tools. The project save in LayerFieldNames writes ld.pType and the item's Type straight into the file. If the profile classes or the loader take their kind names from the string table while this file keeps literals, a small difference means a Select Case matches nothing. Nothing flags it, because the paint selects have no Case Else. The profile would just vanish.

So I route every kind literal in this file through StringTable.sw, using one index per meaning. Points is 41281 throughout, in OnPaint, the symbology setup, the pPoint layerDef and the legend check. Lines for pPoint profiles is 41292, Bars is 41301, Free is 41447 and Inter is 41589. Keeping each literal's replacement identical at every site matters more than anything else. Otherwise a layer created with one entry would be compared against another. I considered a local set of constants for these kinds, but the neighbouring code already reads its tool names from StringTable.sw, so staying with the table keeps a single source.

One spot needs care. The Lines branch for pInter profiles in OnPaint gets 41308, not the 41292 used for pPoint lines. I have to confirm that 41308 is the entry pInter actually stores as its Type wherever it is set. If it is not, intersection lines stop painting while intersection points still work. The comment on the pPoint layerDef still applies: that layer's kind is the Points entry whatever lp.Type is. I keep that behaviour.

Other code has to agree with this. I still need to check where pPoint.Type and pInter.Type are assigned, where the legend routine gets its kind argument, and how the project loader rebuilds layerDef kinds and Types. Each of these should use the same table entries. Saved projects probably hold the plain words, so loading an older file depends on the table entries matching them. That is worth checking, not assuming.

A test should add one pPoint profile of each type (points, lines, bars) and one pInter of each type (points, lines). It should confirm each draws through the expected symbology call and gets a non-empty legend icon. It should check the layerDef kinds for free, point and intersection layers, and confirm that saving and reloading a project restores the same kinds and types. A profile with an unknown type should still draw nothing and not throw.